The calibration status panel decides which accelerometer orientation boxes (X, -X, Y, -Y, Z, -Z) and the gyroscope box are ticked by testing bits of finishStatus_ at hard-coded positions 0 through 6. Those numbers repeat knowledge that the project already holds in its sensor axis and calibration definitions. If those definitions ever change, the display can quietly tick the wrong boxes. The checkbox logic should follow the shared definitions so that the panel always agrees with the rest of the calibration code.

At the moment each checkbox's Checked state comes from masking finishStatus_ with a shifted literal. X uses 1 << 0, -X uses 1 << 1, and so on through -Z at 1 << 5, with the gyro at 1 << 6. The comment spells out that same layout, and gives 0x43 as meaning X, -X and Gyro. The literals are correct only as long as they match how the rest of the code numbers axes. The same file already uses FormMainSetting.imuCalEnum when it interprets sensorAndAxis, and the project has a SENSOR_AXIS enum for the six orientations. The status bits should come from those enums, not from magic numbers.

For the six accelerometer boxes I shift by the integer value of the matching SENSOR_AXIS member, SENSOR_AXIS_POSITIVE_X through SENSOR_AXIS_NEGATIVE_Z. The gyro bit is not an axis index, so I don't shift for it. I mask with imuCalEnum.SENSOR_AND_AXIS_GYRO cast to byte. That is only right if that member's value is already the gyro bit mask, 0x40, and not an index such as 6. I still need to check the enum definitions. SENSOR_AXIS_POSITIVE_X through SENSOR_AXIS_NEGATIVE_Z need to be 0 through 5 in the order the comment describes, and SENSOR_AND_AXIS_GYRO needs to equal 1 << 6. If the gyro member is an index, the mask would test the wrong bit, and I would shift by it instead. No other lines in this block need to change, and the comment about bits 0 to 5 and bit 6 stays accurate if the enums line up.

A test should feed known finishStatus_ values and check the box states. 0x43 should tick only X, -X and Gyro. 0x3F should tick all six accelerometer boxes but leave the gyro box clear. 0x40 should tick the gyro box alone. 0 should clear every box. Those results should be the same as before.